The UI test helpers can only click a list row at a fixed offset from its left edge, and they cannot reach form parts that are not child controls, such as menus. New UI tests need to click near a row's right edge and get at menu objects held in a form's private fields.

Today MouseDown gets the row rectangle from GetItemRectangle and raises OnMouseDown at Rect.Left + X, five pixels below the row's top. That is enough for clicking a check box or beside it, which the checker test does at 8 and 100. Some tests probably need to hit something drawn at a row's right end. Row width depends on the list's size, so a left-based offset would be brittle. I'll read a negative X as an offset from Rect.Right. Existing callers pass positive values and behave as before. Zero still counts from the left.

Menus and similar parts are probably not child controls, so Find cannot reach them. A small generic Field<T> can read a non-public instance field by name through reflection. A wrong name will throw rather than fail quietly, which is fine in a test. The file probably needs a System.Reflection import for BindingFlags; I still need to check that. Tests should pin down that a negative-offset click lands on the right-side element of the intended row.